A supplier's open item has no way to be marked for forced payment, withheld until a date, or given payment details from the open-item page. Those values should be editable there and should be kept when the page is reopened. A payment run with "invoices with priority" should then pay items carrying the forced mark even before they are due. The existing payment-run test should exercise the priority checkbox the way a user does.

Today the payment run checks session.GetForcedPayments() together with item.GetPriority(). That priority flag is a bare field on the open item that no view sets. Meanwhile RetrieveSupplierSpecificData only clears the customer data, so the supplier Options tab's ForcedCheckBox, WithholdPaymentDateField and DetailsForPaymentEdit are neither loaded nor saved. I'm replacing the priority field with SupplierSpecificData.ForcedPayment, plus a withhold-to date and details stored on the item. The detail panel's load and retrieve code then needs to fill and read those three controls in the supplier branch. The payment run needs to read the new mark. Supplier invoice and credit-note types also need to count as invoices in the type switch, which is probably what enables the page for them.

In this test file, the priority test gets renamed to talk about forced items. It should also switch to TestHost.Click on InvoicesWithPriorityVCheckBox instead of setting Checked directly, so any click-driven handling runs and the session really records the choice. I still need to check how the test's items get the forced mark now that SetPriority is gone. A new allocation test reopens the supplier Options page and confirms that the forced mark, the date and the details come back.